In the paintable model shader's Bind method, the local flag returned by state.Begin is named as if it only signals a new graphics device. It actually decides whether shaders get rebound. One region label is also vague. Both names should say what they mean, to make the code easier to maintain.

Bind asks state.Begin for an index and two out flags. The first flag is stored in a local called newDevice. That local is also forced true when the index differs from gd, after WarmShader rebuilds the compiled shaders. It then gates state.SetShaders(vs, ps) when owner is set. So the flag really means "the active shaders need to be set again", whatever the reason, and the name newDevice suggests a narrower trigger than the one Begin probably reports. I'm renaming it shaderChanged. The logic stays identical: same initialisation to false, same override inside the gd check, same condition combined with owner.

The region that holds SetAttribute(state, id, value) is titled "Other Shader Parameters". That says nothing about its contents, so I'm retitling it "Set Attributes by ID". Both are purely cosmetic. A local and a region name don't change the compiled output's behaviour, so no test change is needed. A build and a quick render check are enough.